Parsing of drawing records gives wrong coordinates or crashes on machines whose regional settings use a comma as the decimal separator. Point x/y values and group-40 values should be read the same way on every machine, whatever the user's locale.

The record values come from a file format that always writes numbers with a period as the decimal point. Right now the parse of the code-10 x value, the code-20 y value and the code-40 value that feeds blocktransformList calls double.Parse with NumberStyles.Any alone. That uses the current thread culture. Under a locale such as German, "12.5" is probably read as 125 because NumberStyles.Any allows thousands separators. Other strings may throw instead. So results depend on where the program runs.

I pass CultureInfo.InvariantCulture to each of these three calls and keep NumberStyles.Any. I prefer this to changing the thread culture globally, which would affect unrelated UI formatting. Other double.Parse calls elsewhere in the file probably have the same flaw and still need a look. A test should run the parse under a comma-decimal culture such as de-DE. It should check that "12.5" yields 12.5 for x, y and the code-40 value.